The skill list item that drives both the commander and character skill screens is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, skill2, skill3 and grade2. So it takes effort to tell which value is a player's current grade, which is the grade a skill requires, and which is a freshly upgraded level. I want the locals renamed to say what they hold and the two parallel branches made to read the same way. Screen text, unlock checks, upgrade limits and messages must behave exactly as they do today.

The class mirrors almost every method across two branches: one for the selected commander and one for the selected character. Each branch reads a grade from PlayerMgr and clamps values of zero or below up to 1. It looks up a TableMgr.Grade and the TableMgr.Skill for _SkillNum. It then compares skill.maxupgrade_grade * grade._Grade_Step against _SkillLv to decide whether to show "Max" or allow an upgrade. The commander branch uses plain names like grade and skill. The character branch uses grade2, skill2, num2 and num3, and one later block uses skill3, gameObject and component. The unlock check has the same problem: it compares commanderGrade against an unnamed num that is really the grade the table requires for that skill slot.

Nothing is functionally broken. The cost is in reading. When I look at `commanderGrade < num` I have to chase num back to TableMgr.GetCommanderGrade(selectedCommander, _Num) to see it is a requirement, not a current value. Similarly, the AddCommanderSkill and AddCharSkill return values end up in num2 and num3 before being formatted into "Level: {0}". So I want to rename them: commanderGrade and charGrade for the player's current grade, and commanderSkillGrade and charSkillGrade for the table's required grade. The selected character index becomes selectedChar, and the returned level becomes skillLv. The icon lookup becomes skillIcon and iconSprite. The result of GetCharIDXList becomes uiNum, which is probably what UpdateCharSelected calls that parameter; I'll check its signature to be sure.

I'd rather reuse the same names in both branches than invent distinct ones like charSkill and commanderSkill. The suffixes only existed to keep names unique, and in C# the if and else bodies are sibling scopes. Declaring grade, skill and msg in each is legal and makes the two halves line up visually. An alternative would be pulling the duplicated grade/skill/max computation into a helper. That changes structure and call order, which is more than I want to risk in a readability pass, so I'm keeping this purely to renames.

The edge I have to watch is C#'s rule against a local shadowing a name from an enclosing scope. Before reusing skill, grade, msg or skillLv in a block, I need to confirm no enclosing block in that method already declares the same name. That matters most for the skill declared near the icon lookup, which sits at the same nesting depth as the character branch's earlier skill declaration. The compiler will flag any clash, so a clean build is the first check. I also keep the clamp conditions exactly as they are: `<= 0` for the grades and `== -1` before defaulting selectedChar to 0.

No other file should need changes, since every rename is local to a method body. Fields like _SkillNum, _SkillLv, _Num and _Label, and the public methods, keep their names. The managers called are the same, with the same arguments in the same order.

For verification, behavior should be identical. A test or manual pass should confirm a few things for both commanders and characters. The label shows "Max" exactly when maxupgrade_grade times _Grade_Step is at or below the current level, and otherwise shows the skill cost. A grade of zero is still treated as 1. A skill stays locked when the player's grade is below the table's required grade. The upgrade popup still reports the level returned by the add call. The skill icon sprite name is unchanged, and tapping a learned type-1 skill still updates the selected character slot.